A plugin can already contribute controllers, navigation entries and dashboard KPIs, but the sample plugin offers no report. That leaves nothing to show that a report defined in a plugin assembly, with its Razor view shipped inside that assembly, appears in the Reports list and renders as HTML and as the spreadsheet export. The sample plugin should provide such a report so this path is exercised end to end.

The sample plugin today has a controller and a KPI deriving from KPIData. Nothing in it derives from ReportData, so the report machinery never meets a plugin type. I'll add a report class whose constructor takes IPeachCoreDBContext, probably resolved through DI when ReportsController discovers it. It sets ReportName "SampleReport", a title of "Sample companies" and a group, and returns _context.Companies.ToList() from GetData. The view, SampleReport.cshtml, is embedded in the assembly, not placed in the host's Views folder, because that is the case worth covering. The other abstract members (default, dropdown, dynamic and text-from-value data) have nothing to supply, so they return null!. The class needs new usings for Mvc.Rendering, the database context and PeachReporting.Core.

On the host side, ReportsController writes the embedded view under Views/Reports. Razor runtime compilation is needed to render it. The test checks that the title appears on /Reports, that HtmlReport renders Acme alongside Administrator, and that the GetCSV archive contains Administrator. ReportsController.Reports is kept for the whole process, so the test clears it and loads /Reports early. That way the view is written into the test's content root and not into src/.